The key handlers in the main shell window compare `e.Keyval` against raw hex keysyms, 0xff1b for Escape and 0x3f for '?'. Their meaning depends on inline comments. The handlers should refer to Escape and the question mark by their named GDK key constants, so the code reads clearly and matches the other dialogs.

Right now `MainShellWindow` checks `e.Keyval == 0xff1b` before resolving an Escape chord through `KeyboardShortcuts.Resolve`. It checks `0x3f` before resolving "?". The escape-only controller on the dialog tests `!= 0xff1b` and closes the dialog otherwise. Only the trailing comments say which keys these numbers are. `ViewsDialog` and `PickDateDialog` are getting the same treatment for Escape, d, D and Return, so this window should not be the odd one out. I'm replacing each literal with `Gdk.Constants.KEY_Escape` or `Gdk.Constants.KEY_question`. With named constants the comments become unnecessary.

The constants are the same keysym values, so behaviour shouldn't change. The `KeyChord` strings, the `editing` flag from `GetFocus() is Editable`, and the close-and-return-true path all stay as they are. A test should confirm three things. Escape still resolves through the shortcut table and closes the dialog. Typing '?' while not editing still triggers its shortcut. Other keys still fall through and return false.